The Functions class is split across partial files, and more than one piece declares its own static constructor. C# allows only one per class, so the class does not build. I want a single static setup that runs every piece's initialization in a known order. The user-message pattern field also needs a clear name, and USER_ERROR_MESSAGE_PATTERN must behave as before.

This piece of the partial Functions class has its own `static Functions()`. It sets up `logger`, `guidPattern`, the folder fields and the regex behind `USER_ERROR_MESSAGE_PATTERN`. The static constructor in Functions.cs is a second one for the same class, which the compiler rejects. Merging all the assignments into one body would mix two large blocks. Instead I am turning this block into a private static method and calling it as the last statement of the Functions.cs static constructor. That runs it after `contentType` is filled and after `Locale.setDefault`. The catch is that anything in the earlier part of that constructor that reads `logger`, `guidPattern` or the pattern field would still see null. I still need to check that part for such reads.

While I am here, I am renaming the field `bfk` to `helperPattern`, because the old name says nothing. The other classes that call `bfk.matcher` need the same rename. Any remaining references elsewhere need a look too. A test should check that these fields are non-null after first access to Functions:
- `logger`
- `guidPattern`
- `USER_ERROR_MESSAGE_PATTERN`

It should also check that `USER_ERROR_MESSAGE_PATTERN` still captures group 1 from input like "|text|".